On the Simulation screen, only the first two of the week's other matches get their result revealed. When a week has three other matches, the third panel never shows its winner. There are no dots, no filling slider, no winner's name, no cup moving to the winning side and no glow. The screen jumps straight to the final flash. Every simulated match that week should have its result revealed in turn, the same way as the first two. The panels below should still make room and come back, and the flash should still come last.

Today the scene setup adds a Match1 to the first panel and a Match2 to the second. The Match2 gets its nowPlaying strip, cup, home and away glows, and a `match3` reference pointing at panel3, which it moves out of the way and back. OtherMatchesReveal on the Canvas reads `otherMatches` and drives match1 when there is at least one match and match2 when there are more than one. Then it always runs Match3's flash. Nothing drives a reveal for `otherMatches[2]`, so the Match3 panel's own strip is never used. That is the gap.

Match2 already does exactly what the third panel needs. It shows one result on its own panel and moves the panel below. So I add a second Match2 component on panel3, wired to Canvas/Match3's nowPlaying, cup and glows, with its `match3` field pointing at panel4, the player's match. Writing a new component class would only duplicate Match2. Panel4's animator then needs an "up" clip alongside "down", since panel4 now gets pushed down and brought back the way panel3 is. Panel3 keeps its Match3 component for the flash. OtherMatchesReveal gets a `thirdMatch` field and a branch for more than two matches. The winner-name lookup moves into a small helper so it isn't repeated three times. The setup assigns `reveal.thirdMatch`.

When there are fewer than three matches, the new branch is skipped and behaviour is as before. I should probably check that Match2's own Start finds its parts by panel and doesn't assume it sits on Canvas/Match2. The test should loop over three panels and check each panel's cup goes to the winning side. After the last reveal, Canvas/Match4 should be back "up", and the flash should be "active".